In the camera/rotator controller, `StateChangedInt` declares a local named `state` that hides the class's own `state` field. The method has to write `this.state` just to reach the field, so it is easy to confuse the two or mix them up. The field `bc` in the same class has a cryptic name as well. I want clearer names so the code reads unambiguously. Behavior must not change.

In `StateChangedInt`, the code declares a `JSONNode` local called `state`. It assigns it from `cameraData` ("Home", "Explode", "Xray" or "Info") according to `this.state`, the enum field. Then it reads "ZoomMin", "ZoomMax" and "Position" from that node to set `rotator.minZoom`, `rotator.maxZoom` and `endTransitionPos`. Because the local shadows the field, every comparison has to qualify the field with `this.`. A later edit that drops that qualifier would compare a JSONNode against a `State` value, or quietly read the wrong thing. The name also hides that the local holds camera settings, not a state.

I'm renaming the local to `stateCameraData`, which says what it holds and removes the shadowing. I considered renaming the field instead. That would touch every use of the field across the class and possibly subclasses, since the method is `protected virtual`, so the local is the cheaper and more contained choice. I'm also renaming the field `bc`, which `Update` sets from `lastClickedPart.GetBoundsCenter()`, to `boundsCenter`. It is a private-by-default field, but I still need to search the rest of the file for other references to `bc` and update them, or the build breaks. The `this.state` comparisons and the null check keep the same logic.

This is a pure rename, so there is no new behavior to test. Building the project and quickly checking that camera zoom limits and target position still switch correctly between IDLE, PARTS, FLOW and INFO is enough.